Calls to `Object.Destroy` in the settings window, and in other features, no longer resolve cleanly to Unity's object type. These files need to build again. Closing the window and switching pages must still tear down their UI objects as they do today.

Today `Destroy` removes `_root` with a bare `Object.Destroy`. The row-clearing code walks `_content`'s children from the last index down and destroys each child's `gameObject` the same way. The bare name `Object` is probably ambiguous now, since another `Object` is visible in this file's scope. The world-markers feature, the map pins and the tracking code hit the same problem with `Object.Destroy` and `Object.FindObjectsOfType`. I still need to check exactly which import causes the clash.

I could add a `using Object = UnityEngine.Object` alias at the top. That fix would be local to this file and easy to lose. Writing `UnityEngine.Object` in full at each call matches the other files. The new overlay code already does it that way. Behaviour stays the same: destruction is still deferred to the end of the frame, and the backward walk stays.

A test should pin down three things. F8 opens and closes the window. Clicking "About" replaces the layout rows, so "Lock all panels" disappears. Closing the window leaves no settings text on screen.